The preset loader that scans a script compares each line's first token against hard-coded literals: "#LABEL", "#IMG_LOAD", "#SND_LOAD" and "#MODEL_LOAD". The same command names should be defined in one shared place that the rest of the engine can also use. Then renaming or checking a command does not mean hunting down scattered strings that can drift out of sync.

Right now the switch on tokens[0] in BelbevioPresetData matches four string literals. The first is "#LABEL", which adds tokens[1] with the line index to labelList. The second is "#IMG_LOAD", which adds to imageList. The third is "#SND_LOAD", which keeps only the part before the first dot of tokens[2] in soundList. The fourth is "#MODEL_LOAD", which adds to modelList. The same kind of cleanup is happening elsewhere: fade times, screen size and message line counts are moving to BelbevioConfig, and magic numbers in SceneMap are moving to McEventMaster. So the command names here should go through the shared command list (BelbevioCommandList), not be repeated as literals.

A C# switch case needs a compile-time constant. The list entries therefore have to be const strings, not static readonly fields. Their values must stay exactly the current literals, including the leading '#', or existing scripts stop parsing. The Debug.Log texts and the parsing behaviour stay the same. A test should load a small script with one of each command and check that all four dictionaries are filled as before.